The test helper that sets up a working folder copies every file from the demo's Data folder. Starting the demo leaves databases and logs behind in that folder, so a later test run copies them into its fresh working folder. Tests then begin from leftover state rather than clean demo data. Each test run should start from the shipped configuration only.

StartFolder creates a temp folder named from a fresh Guid with a Data subfolder. It copies the top-level files of DemoFolder() and every file in DemoFolder()'s Data folder, then points gmdlMain at that folder through SetCmdOptions and SetDataDirectory. The copy of the data folder is the problem. A demo start writes its databases and logs into Data, so whatever is sitting there gets carried into the working folder. What a test sees then depends on whether someone ran the demo earlier.

The only file from Data that belongs to the shipped demo is Global.ini. I'll copy that one file by its fixed path next to the top-level files, instead of listing the directory and trying to filter out databases and logs by extension. A whitelist of one file is clearer, and it won't break if the demo starts writing some new kind of file. If Global.ini is ever missing, File.Copy fails loudly, which is the right result. I'll update the summary to give the reason. The tests then need to confirm that SetDataDirectory still succeeds when Data holds only Global.ini, and that the databases are created fresh rather than copied over.